In the ability grid's drag handling, the code that steps past placeholder slots keeps each child it inspects in a variable named `isPlaceholder`. That name reads like a boolean, yet it holds a Transform that may or may not be a placeholder. This makes the spacer-reordering logic confusing to read and review. Rename it so it says what it holds, with no change in behaviour.

The placeholder-bypass section takes the child at `iterIndex` under the drag spacer's parent and returns early if it is the spacer itself. If that child has no `AbilityButton`, it moves the child to the spacer's sibling index. It then puts the spacer at `iterIndex` and loops forward, still under the `AbilityButton == null` test and while `iterIndex` is below the grid's child count. Each non-spacer child the loop reaches gets shifted to the spacer's position. All of this works on a Transform stored in `isPlaceholder`. That name suggests a yes/no answer, so a check like `isPlaceholder.GetComponent<AbilityButton>() == null` reads as a contradiction. It hides the fact that the variable holds whatever child currently sits at the index.

I'm renaming it to `child`, a neutral name that matches what `GetChild` returns. I considered pulling the test out into a real boolean helper such as "is placeholder". That would change the control flow I want to leave alone: the loop condition reads the component of the child picked in the previous pass. A pure rename keeps the semantics identical, so every reference in this block has to change together, including the loop header and the `.transform.SetSiblingIndex` call. The variable is local, so nothing outside this method needs changing. Because behaviour stays the same, existing drag-reorder behaviour, if covered, should pass unchanged. No new test is needed beyond confirming that reordering around placeholders still works.